The scraper that reads registration details from the portal fails or writes wrong data in three situations. When the authorised-signatory table has a single row or no rows, the run crashes while the authorised-signatory list is assembled, in both places where that list is built. When a taxpayer has several bank accounts, every account comes back with the first bank's name. A bank address containing quotes or line breaks produces malformed JSON. Each account should carry its own bank name, addresses should come through intact, and the authorised-signatory list should simply be omitted when nothing was collected, so the run can finish.

There are two blocks that collect authorised signatories. Each one appends a comma-prefixed object to `authfields` for every row it handles. Afterwards it strips the leading comma with `Substring(1)`, wraps the result in brackets and stores it under "AUT" on `jo`. The existing comment says that with a single row or no row `authfields` stays empty. `Substring(1)` on an empty string throws, so the whole extraction dies there. The bank block builds `BankJSONArray` by running a jQuery script for the bank name and then a second script, after clicking Edit, for the number, type, IFSC and address.

The bank-name script hard-codes `nth-child(1)` instead of using the loop counter `i`. Every pass therefore reads the first account row's fourth cell. The address is concatenated raw inside double quotes from `$("#bk_addr").html()`. Any quote, backslash or newline in it breaks the JSON that is parsed later.

For the signatory blocks I'll guard on `authfields` being non-empty and only then build the array and set "AUT". The alternative is to emit an empty array, but that would need changes to how the prefix is stripped. It would also put an "AUT" key into records that have no signatories, and I don't know how downstream consumers treat that. Leaving the key out matches the situation the comment already describes, and I'll reword the comment to match. The same guard goes into both blocks.

For the bank name, the selector takes `i.ToString()` in place of the fixed 1. This mirrors the Edit button XPath, which already uses `tbody/tr[i]`. One thing still needs a look: `nth-child` counts all sibling elements. If the table body ever holds rows that are not account rows ahead of the accounts, the two indexings could drift apart. For the address, I'll let the browser do the escaping with `JSON.stringify`, rather than escaping characters by hand in C#. Wrapping the value in `String(...)` makes a missing element serialise as a quoted string instead of something unquoted. The markup from `.html()` is still carried through, as the existing comment notes. The change only makes it a valid JSON string value.

A test should cover a company with one signatory row and with none, and check that extraction completes with no "AUT" key. It should cover a company with two or more bank accounts and check that each entry's "bank" matches its own row. Finally it should use an address containing double quotes and a line break, and check that the bank array parses and the "bankad" value round-trips.